The data form tests promise more than the app uses. The item-type theory covers a char property and the password, multiline, masked and switch editor attributes, none of which the app relies on. It also checks on every row that a property marked to be skipped gets no item, though that check has nothing to do with item types. I want these tests narrowed to the behaviour the app needs: mapping by property type, plus one attribute override. The skip check should sit with the class that already covers display options, so each test checks one thing.

Today the Kinds test class mixes plain properties (Text, Number, Amount, Date, Flag, Level, Other) with a char Letter and strings decorated with DataFormPasswordEditor, DataFormMultilineEditor, DataFormMaskedEditor, DataFormNumericEditor and DataFormSwitchEditor. It also has a Hidden property marked SkipAutoGenerating. ItemTypeFollowsPropertyTypeAndAttribute builds a DataFormView for Kinds and asserts the item type for each field. Every row also asserts that no item named "Hidden" exists, so that same check runs once per case. The cost is that the form's handling of editor kinds the app never shows is pinned down as if it were needed.

I'll drop Letter, Password, Notes, Code and Toggle from Kinds, along with their InlineData rows. I'll keep Count with DataFormNumericEditor(MaxValue = 9), so one case still shows an attribute overriding the property type. The Hidden property moves to the class that already carries DataFormDisplayOptions(GroupName = "Details") and the read-only Id, because skipping is a display option. The per-row DoesNotContain assertion goes away. I still need to look at the tests built on that class and make sure one of them asserts that Hidden gets no item. Otherwise the skip behaviour loses its only coverage.

Moving Hidden changes that class's property set. Any test there that counts items, or lists fields in order, has to be checked. Hidden should produce no item, so those tests probably hold, but it is worth confirming. The other test files are being trimmed the same way: the ordinal StartsWith filter case, the list-versus-map comparison and the server address test. In each, the behaviour the app uses should stay covered.